The gaze-trace test only covers replaying the first set. Two things go unchecked today. Nothing confirms the Repeat button is disabled while a replay runs. Nothing confirms that a second, longer set writes its own screenshot and a record whose time column rises steadily from that set's own start. A regression there would corrupt the recorded gaze data unnoticed.

Right now the test clicks EyeTrace_Canvas/Repeat_Btn and checks that GazeTraceRunning is true and that the heat map is off. It never checks that `repeat` becomes non-interactable while the trace plays. A second click during playback could probably restart or stack the replay, so I assert `repeat.interactable` is false right after the click. After the second set it waits for one non-empty *_SS_HM.png and then stops, so the later set's output is never examined.

I press RightArrow to move on and wait for two non-empty heat-map screenshots within 20 seconds. Then I read the newest CSV, taking Max() over the file names on the assumption that they sort by time. I skip its first 7 header lines and parse the first comma field as a float. Each time must be strictly greater than the one before. A timer that reset wrongly or carried over from the earlier set would probably show up as a drop or a repeat. A test that only counted files would let that through.